Drop support for prepaid payment details from the UBL 2.1 invoice model. Today the invoice type still carries a PrepaidPayment collection along with its payment type and supporting value types. That surface is no longer wanted, so the model should stop exposing or serializing prepaid payment data.

The invoice class today declares a PrepaidPayment property as an array of PaymentType, serialized as a cac element between PaymentTerms and AllowanceCharge. PaymentType exists only to hold ID, PaidAmount, PaidDate and InstructionID. Its cbc wrappers PaidAmountType, PaidDateType and InstructionIDType have no other purpose that I know of. The goal is to remove that surface cleanly rather than leave it unused. So I'm deleting the property, the PaymentType class, and those three leaf types together, instead of just hiding the property with XmlIgnore.

Before deleting the leaf types, I still need to search the project for any other use of PaidAmountType, PaidDateType, InstructionIDType or PaymentType. IDType stays, because it is shared widely. The rest of the element order in the invoice stays the same. A test should round-trip an invoice and check that no PrepaidPayment element is written. It should also pin down how the serializer handles an incoming document that still contains PrepaidPayment. XmlSerializer normally skips unknown elements rather than failing on them.